The chain-of-command wrapper for MarkInventTransOK calls helper names for its per-method call-depth counter that don't match the counter accessors the other wrappers in this class now use. It should use the same counter accessors, so MarkInventTransOK's nesting tracking stays consistent and the class builds cleanly.

Right now MarkInventTransOK takes its per-method stack from InitializeFlowControlState and pushes 0 onto it. It then calls DLWWPESalesLineProductionTaskHandlerCoCHelper.NextMarkInventTransOK. In the finally block, once the stack count drops to zero or below, it calls CleanupFlowControlState. Other wrappers on this class, like validate, have been moved onto getCoCCounter and removeCoCCounter for the same get-or-create and release of a named counter. So this method is the odd one out. If the old helpers are gone or renamed, it probably won't compile at all, or it may track its depth in a separate store.

The fix is to switch these two calls to getCoCCounter and removeCoCCounter with the same "MarkInventTransOK" key. I'm not adding a fresh wrapper because the push, call and finally shape stays as it is. I still need to check that no other method refers to the old helper names. A test should cover a nested call: the counter has to survive the inner exit and be removed only after the outermost return, including when NextMarkInventTransOK throws.